Tearing down a pipe server that no client has connected to yet can throw from the pending connection callback, because the stream is disposed first. A later server can also see a connect signal left over from an earlier one. The temp log file is also opened with more access than it needs. Teardown should be quiet, the connect state should start clean for each server, and the log should open write-only.

Right now the BeginWaitForConnection callback calls pipeServer.EndWaitForConnection directly and then sets connectEvent. When the server is torn down while still waiting, it disconnects if connected and is disposed. The pending wait then completes, and EndWaitForConnection throws on the disposed stream inside a thread-pool callback. Nothing catches that, which can bring the process down. The lambda also reads the pipeServer field rather than a captured value, so if a new server has been assigned by then, it ends the wait on the wrong instance. I capture the stream in a local, server, and wrap both the End call and the Set in a try/catch that swallows the error. Swallowing is fine here: a failed wait just means no client arrived, and connectEvent stays unset. Teardown also never resets connectEvent, so a stale signal from a previous connection would make waiters on the handle from GetConectHandle return at once for the next server. I reset it during teardown, with a null check.

Separately, the temp log FileStream is opened with FileAccess.ReadWrite, but the code only appends to it. I switch it to Write, which is all Append needs. A test should dispose a server that has not connected and check that no unhandled exception is raised. It should then start a new server and check that its connect handle is not already signalled.